In the first-run tutorial, putting bait in the bait cell does not finish step 1, so a player never reaches the rod step. The only test of the rod step sets the tutorial flags by hand to get past this. Setting bait should end step 1 and open the rod step. Then placing the default rod and finishing step 4 should end the tutorial. After a relaunch it should not come back.

Today, when the bait lands in the cell, FoodMix records it in Pre_FoodTool and nothing more. GameManager._tuto1 stays true, so the tutorial stays on tuto1 and the rod step behind it never opens. The InventoryRuleTests case for the default rod hides this: it clears _tuto1 and sets _tuto2 and _tuto3 by hand before pushing the item button. The fix belongs where the bait is actually placed. In that same FoodMix routine I clear GameManager.Instance._tuto1 right after Pre_FoodTool is set. That ties the step to the player's action rather than to a button or a menu, and it runs on the same path every bait drop already takes.

Once that works, the hand-set test has no purpose, so I delete it. I fold its checks into the existing tutorial test in JobTests and rename that test to match. From _tutostart, World.Feed(1) should bring up tuto2. Pushing the item button slides Canvas/Inventory to -540 after a short wait. Dragging cell 3 onto the tool cell makes FisherTool "Item_def3". A second push puts tuto4 at x 0, hides tuto2, and writes TUTO_SWITCH as 1. The rest of the test goes on as before, through Tuto4_out and the ending step. At the end I relaunch and assert that _tutoswitch is false and tuto0 is inactive, so a finished tutorial is pinned not to replay. I still need to confirm that the relaunch path reads TUTO_SWITCH this way.